Across the extension helpers, many methods put their final expression into a local variable such as `result` or `resultado` and then return it on the next line. This adds noise for no benefit. Each method should return its expression directly, with no change in behaviour, so the helpers read consistently.

Here `ConvertToArray` and `ConvertToList` each store `list?.Select(item => funcConv(item))` followed by `ToArray()` or `ToList()` in a local `result`, and return that local. The other extension files follow the same assign-then-return pattern, naming the local `result`, `resul`, `resultado`, `retorno` or `prop`. The temporary does nothing. It is never inspected or reused, so returning the expression directly is the smallest cleanup and changes no semantics. I am not going to rewrite these as expression-bodied members. That would be a larger edit, and the methods carry comments I want to keep.

The null-propagation has to stay exactly as it is. A null `list` must still return null, not an empty array or list, as the comments say. A test should pin that down for both methods, along with the normal mapping of a populated list. The remaining helpers in the project probably need the same pass.